The code behind the A1 multi-state certificate tab dialogs, and the A1 and A1 exception dialogs that share the same helpers, calls a set of short helper names whose purpose cannot be read from the call site: etz, etn, dek, dej, dbx, euo, etq, etr, dbt, etp and etu. Reviewers have to trace each one to know what a line does. These helpers should have descriptive names wherever they are used. Behaviour must stay the same: the same fields saved, the same controls shown or hidden, the same combo selection and brush set-up.

Each helper's role can be read from how it is used, so I can give it a name that says what it does. etn is called with 1 before any member field is read, and the comment says it pulls control contents into the members, so it is UpdateData in save mode. etz turns an ATL.bp* into a character pointer for new string(...), so it gets the text. dek takes the dk* at offset 4060, or 928 on the second tab, and returns the certificate record whose AN_, KP_ and AG_ properties are set. dej takes the bu* and returns something with Get<T>(id). dbx takes the same bu* but goes to the Annahmestellen lookups as a session argument.

The window helpers are clear from their arguments. euo takes GetParent(...) and returns a tab control object, so it maps a handle to an object. etq takes a CWnd* and a control id, and etr takes a window and 0 or 5. Together they get a dialog item and show or hide it. etp returns nonzero from OnCreate to abort with -1 and is the first call in OnSelchangeTab, so it is the default message handling. etu hands a CreateSolidBrush result to a CGdiObject at a fixed offset, so it attaches the handle. dbt takes a bt* and returns a collection that IndexOfSchluessel searches. Another file walks its Values and compares Schluessel, so it is a key map.

Module1 is a partial class split over several files, and these helpers are shared by the tab-1 and tab-2 dialogs, the tab control, the A1 Tab1 dialog and the A1 exception dialog. A local wrapper or alias in this file would leave two names for the same thing, and the other dialogs would still use the opaque ones. So I rename each helper at its declaration and at every call site across the project in one pass. While I'm in the A1 exception file I also give dfl a name that says it saves the dialog data. etl, dnk and dob keep their names for now. From these lines I can't yet say exactly what they do, and a guessed name would mislead more than an opaque one.

The main risk is name collisions. ShowWindow, GetDlgItem, FromHandle, Default, Attach and UpdateData match well-known Win32 and MFC names, and Module1 already declares SendMessageW and probably other user32 imports. If there is a native ShowWindow(HWND, int) next to the new ShowWindow(CWnd*, int), overload resolution goes by the pointer type. I need to check that no call becomes ambiguous or silently binds to the wrong overload, especially where a call passes seiten[...] typed as CWnd*. Default is a safe identifier only because C#'s keyword is lowercase.

Nothing else about the calls changes: the offsets, the casts, the 1 passed in save mode, the 0 and 5 show flags, the -1 return from OnCreate and the order of calls stay as they are. The bescheinigung and datenbank locals already exist, so readability improves without restructuring. The fixed receiving numbers "17625773" and "66667777" stay exactly as written.

To check it, the first gate is that the whole project builds with none of the old names left in use. Behaviour should then be pinned by saving both tabs and getting the same record as before. With both the statutory and private insurance options, the control sets in privatControls and versorgungswerkControls should hide and show the same way. Selecting a Schluessel in each combo should still land on the same index, and switching tabs should still hide the old page and show the new one.